The fake request context that the routing tests use is private to one test class, so other tests cannot build a request for a path. New site tests of the Optimizely script register need the same context. They should be able to give a plain path such as "/about/" and get a request that reads it the way routing and the client resource register do.

Today the routing test class holds a private PathContext and PathRequest. The request returns the given string as AppRelativeCurrentExecutionFilePath, so callers must write "~/OptimizelyIntegration". It also reports an empty PathInfo. It does not override FilePath. A client resource register that looks at FilePath would probably get nothing useful from it, so this fake cannot drive the script register tests.

I will move the context into the shared test base file as a public type, with the request nested privately inside it. It will take a rooted path like "/about/". It will return that path as FilePath and prefix "~" to make the app-relative path, so one input serves both routing and the register. Keeping two copies of the fake would let them drift apart, so I am not doing that. Because the prefix moves inside the type, the route test calls for ConfigOptimizelyIntegration/SaveConfiguration and OptimizelyIntegration must drop their leading "~", or they would resolve "~~/...". The shared file then needs System.Web. The route assertions should still map each path to the same controller name. The new site tests should show the register reading "/about/" correctly.